Clicking a supplier card in the marketplace strip jumps straight into the order compose dialog. The marketplace dialog's picker does the same. The supplier list load also uses an older call form that no longer fits the sync client. Supplier picks from the strip should go through the same supplier-opening flow as the marketplace dialog, so both entry points behave alike.

Today the marketplace suggestion strip loads suppliers with syncClient.ListMarketplaceSuppliersAsync() and no arguments. Each card's Click handler awaits ShowMarketplaceOrderComposeDialogAsync(supplier) directly. Elsewhere in the window, ShowMarketplaceDialogAsync is being moved to OpenMarketplaceSupplierAsync for the picked supplier. Other sync client calls in the window, such as GetChainSummaryAsync and GetPharmaciesAsync, now take a CancellationToken. The client methods probably require one now, so this strip loader has to pass one too.

My plan is to route the card click through OpenMarketplaceSupplierAsync so the strip and the dialog share one path. Whatever that method decides before or instead of composing an order then applies to both. I pass CancellationToken.None because this loader has no cancellation source, and the empty-list behaviour stays as it is. I still need to check that OpenMarketplaceSupplierAsync exists with a signature that takes the supplier DTO. A test should pin that a card click and a dialog pick reach the same handler.